The interop module file names ("FNP_Act_Installer.dll", "FnpCommsSoap.dll" and the two BrimerelFisher.Licensing.Interop DLLs) are hard-coded as string literals in several static constructors and a logging call. A typo or rename in one place would silently break loading there, so the names should be defined once and shared.

Today the static constructor of LicenseManager calls InteropAssemblyLoader.Load with the four DLL names written out as literals, each with the flag true. Another licensing class does the same and also passes the same four strings to InteropAssemblyLoader.GetModules to log module versions. BrimerelActivationService loads the installer and FnpCommsSoap DLLs the same way. The names are kept in step only by copy and paste, so a rename has to be made in every copy.

I'll add a shared InteropModuleNames holder with InstallerModuleName, FnpCommsSoapModuleName, ActivationModuleName and ActivationLibFnpModuleName, and use it at every call site. The load order and the true argument stay as they are, so loading should behave the same. The constants must hold exactly the current file names, including case and the ".dll" extension, because the loader probably matches on file name. A small test should check each constant's value, and another should check that LicenseManager still loads without error when the modules are present.